The method that registers the four custom employees (Feeder, Grower, Orchard, Fisher) into the employee database is hard to read. It tracks existing entries with the flags hasF, hasG, hasO and hasH. The Fisher's flag is "H", which is not the first letter of its name. The mesh lookup also names a CheckoutEmployee variable "hc". A reader has to decode each short name against the branches below it, and a wrong flag slips by easily when someone adds or edits an employee. I want descriptive names throughout. Behaviour must stay exactly the same.

The method returns early when the database is null or empty. Otherwise it walks the EmployeeSO list and sets one boolean per custom employee id. It then picks a template and prepares models. It returns if all four flags are set, and otherwise adds a Create(...) entry for each missing id, with a mesh index from config or a default. Later, when it looks for the labourer mesh root, it loops over checkout employees and reads the CheckoutEmployee component into a variable named hc.

The problem is names, not logic. hasF, hasG and hasO can be guessed from FeederId, GrowerId and OrchardId, but hasH stands for the Fisher. The letter is probably there only to avoid clashing with F, and it is the kind of mismatch that leads someone to wire the wrong flag to the wrong block. hc is also unclear; nothing in the surrounding lines explains the letters. Each flag is read in one place and written in another several lines apart, so the name has to carry the meaning.

I will rename the flags to hasFeeder, hasGrower, hasOrchard and hasFisher so each matches its id constant and its config group (FeederMeshIndex, GrowerMeshIndex and so on). I will rename hc to checkout, which says what the component is. I considered a bigger change, such as a dictionary keyed by id or a table-driven loop over the four employees, since the four add blocks are nearly identical. But that changes structure and the order of additions. It would also tangle the Feeder's separate mesh-default comment. Pure renames carry no risk and can be reviewed at a glance.

There are no behavioural edge cases because nothing but identifiers changes. I still need to check every use. Each flag is written in the foreach and read in the all-present early return and in its own if (!has...) guard. hc is used three times on one line: the null check, the meshes check and the transform read. If one is missed the code will not compile, so the compiler catches that. The variables are locals, so no other file or reflection access depends on them. The comments about repeated calls and PrepareModels retries stay accurate.

A test or manual check should confirm that output is unchanged. Running the method on a database without the custom ids adds all four with the configured names, prices and meshes. A second run adds nothing new, which shows the flags still map to the correct ids. A database holding only the Fisher entry should gain Feeder, Grower and Orchard and no second Fisher. The labourer root lookup should still resolve from the first CheckoutEmployee prefab that has meshes.